The packing window has several reliability problems. Going back, closing, or cancelling ends every process on the machine named TexturePacker or cmd, plus a packer name that differs between code paths. That closes the user's unrelated command windows and can miss this tool's own packer. A failure when starting a run is silently swallowed. A worker exception can still be treated as a successful run. Stopping on "more than one output image" in the last group still reports success. Progress counting is racy, and a large stderr can hang a pack. Only this window's own children should be stopped, and every failure should be reported.

Today there are three places that stop packing: the back-to-main handler, the run-completed handler and the exit path. Each one calls Process.GetProcesses and kills anything whose name is TexturePacker or cmd. The third name varies: it is "Packer" in two places and "CallPython" in the run-completed handler. The loop also starts at index 1, so it skips the first entry. Matching by name is the root problem. It hits processes this tool never started, such as the user's own cmd windows or another instance's packer, and the mismatched names mean one path may not catch our own child at all. I want to keep a list of the Process objects this window starts and kill only those. It is cleaner than fixing the name list, because fixing the names still leaves the unrelated processes in scope.

Packing groups run concurrently inside the worker, so the list needs a lock around add, remove and the kill sweep. A process is added right after Start and removed after WaitForExit. In the sweep, a child can exit between the HasExited check and Kill, which throws InvalidOperationException, so I catch that one exception and move on. The sibling window that runs its own packer has the same name-based sweep and needs the same treatment.

The process-reading code reads stdout to the end before it reads stderr. If the packer writes enough to stderr to fill that pipe, it blocks while we wait on stdout, and the run deadlocks. I'll start reading stderr asynchronously before the synchronous stdout read and collect its result afterwards. The sibling window reads stderr first and stdout second, so it gets the mirror fix.

Several paths report the wrong outcome. When stderr contains "more than one output image", the code shows a message, calls CancelAsync and returns, but never clears isSucceed. If that group is the last one, cancellation probably does not register, and the completion handler saves the config as if the run succeeded. I'll set isSucceed to false before returning. The completion handler also never checks args.Error, so an exception thrown in the worker falls through to the success branch and calls saveMapNum. It needs its own branch that shows the error. The click handler that hides btn_command and calls runProgress has an empty catch, which leaves the UI half-switched with no feedback. It should show the message, hide label_desc, show btn_command again and reset btn_command_enable.

Inside the concurrent loop, file_num++ is not atomic, so two groups finishing together can lose an increment and the bar never reaches pngcount. Interlocked.Increment fixes that, and I report the value it returns rather than re-reading the field. Separately, the image-sizing code closes the FileStream right after Image.FromStream but before new Bitmap(img). GDI+ reads that stream lazily, so the copy can fail. The close has to move after the copy.

For testing: with an unrelated cmd window open, cancelling or going back must leave it running while the packer child ends. A packer that writes heavily to stderr must complete without hanging. Progress must end at exactly pngcount with many groups. An overflow on the final group must report failure and skip saveMapNum. A worker exception must show an error and must not save the config. Image measurement must succeed on ordinary PNGs.